Procedural tile spawning in the level generator misbehaves at one boundary and keeps turning right too often. When a side is blocked, a random roll of exactly 25 falls through the forward-tile branch, so that value is handled inconsistently. Separately, in one right-turn path the run of consecutive right turns is never counted, so the "no more than two in a row" rule doesn't hold. Both should be fixed so track layouts follow the intended odds and turn limits.

In the switch over which side was unavailable, cases 1 and 2 both choose a forward tile with `rand > 0 && rand < 25`. A roll of exactly 25 fails that check and drops into whatever comes next, so the forward band covers one fewer value than intended. Making the upper bound inclusive (`<= 25`) closes that gap. I keep `rand > 0` as is. The next branch's lower bound probably starts above 25, but I still need to check that it doesn't also claim 25 and end up overlapping.

In case 1, the branch that places a right-turn tile resets `LeftCount` and guards on `RightCount < 2`, but it never increments `RightCount`. The guard can never trip, and case 2, which exists for two rights in a row, is probably never reached from here. Incrementing `RightCount` inside that guard, before placing the tile, fixes this. It mirrors how the left branch probably counts. A test should check that a roll of 25 yields a forward tile and that three right-turn rolls in a row cannot produce three right tiles.